Across the codebase, identifiers carry typos that make the code harder to read and search. The world-change message handlers are spelled "OnWolrdChange", and the sword views' wait-list refresh is spelled "RefreshWaitLits". Other files have similar misspellings, such as "SwichState", "INIT_HUAMN_COUNT", "curWolrdID", "GetStageMoveLeve" and "Refreship". I want these names spelled correctly everywhere, with no change in behaviour. Someone grepping for "WorldChange" or "WaitList" should find every handler, and the misspellings should stop spreading through copy and paste.

In SwordViews, InitMsg registers a delegate wrapping OnWolrdChange for SendType.WorldChange. ClearMsg unregisters a freshly constructed delegate over the same method, and the comment there notes that this works because delegate equality matches on target and method. OnWolrdChange clears the views, calls RefreshList, and then calls the private RefreshWaitLits. RefreshWaitLits reads the current world ID from WorldMgr and fetches that world's sword infos from SwordMgr. Nothing about the logic is wrong. The names are just misspelled, and the same "Wolrd" typo recurs in every WorldChange subscriber.

My plan is a pure rename. In this file, OnWolrdChange becomes OnWorldChange and RefreshWaitLits becomes RefreshWaitList. Both methods are private, so I update the definition and every call and registration site inside the class: the register and unregister calls and the call at the end of the world-change handler. The register and unregister calls must keep referring to the same method, or unsubscribing quietly stops matching. I'll rename every occurrence together, not one at a time, so the compiler catches any site I miss.

I'll apply the same rename to WorldGroundProxy, WorldMatProxy, AccessoryPanelProxy, CustomerViews and GroundMgr, along with the other typos: SwichState, INIT_HUAMN_COUNT, the local curWolrdID, and the calls to Refreship and GetStageMoveLeve. The last two call methods defined elsewhere, so those definitions have to be renamed at the same time. Other files probably need the same treatment, and I still need to check them. The string "OnWolrdChange" should not survive anywhere, including scene or prefab files that might bind handlers by name. The test is a clean compile with no remaining old spellings, and unchanged world-switch behaviour: views refresh once per change, and nothing fires after ClearMsg.